The debug log for the session boot fixture always goes to one fixed file in /tmp. When several test processes run, they overwrite each other's logs. When a resource-loading failure happens, nothing records which resource path, working directory or base directory the fixture actually used. Each process should keep its own log, and that log should say where resources were looked up.

The SessionBoot constructor now sends Console output to a StreamWriter on "/tmp/G1-log.txt" with AutoFlush on. It then starts the game server and routes Server.Log through Console.WriteLine with a "[GameServer] " prefix. Because the file name is fixed, a second test process that builds the same fixture truncates the first one's log. I can't tell which run produced what. The log also never records how Resources resolved, so when loading fails I'm guessing about paths.

The fix is to add Environment.ProcessId to the file name, so every process writes its own file. A counter or timestamp would also work, but it wouldn't tie a file to a process. Once the log is set up, I print one line with Resources, Directory.GetCurrentDirectory() and AppContext.BaseDirectory. These lines are DEBUG only, and leftover files in /tmp are acceptable for now. To check it, run the tests in parallel and confirm that each process gets its own file and that the file contains the RES line.